Two cases in the exporter have no test coverage. The first is a mesh whose normal and UV face-index arrays are null, when it is copied or mirrored through a transform. The second is a daylight export using the interior sun-plus-artificial lighting source. Both are easy to break without noticing: a crash on null indices, shared face arrays, wrong winding after mirroring, or a missing skylight. Regression tests should fix the expected behaviour in place.

RevitMesh has a copy constructor and Util.TransformMesh builds a transformed mesh. A mirroring transform has to reverse triangle winding. The existing tests in this class cover combine data but not meshes built with null for the normal face index and UV face index, which probably sit in the fifth and seventh constructor positions. If either copy path assumes those arrays exist, it could throw or produce empty arrays instead of null. It could also hand back the original face array rather than a new one, so changes to the copy would leak into the source. I am not changing the mesh code here. I want its current handling locked down.

The mesh test builds one triangle with indices 0, 1, 2. It copies the mesh and mirrors it with Transform.CreateReflection(XYZ.BasisX), passing true for the last TransformMesh argument. It then checks three things. Both null face-index arrays stay null on the copy and on the mirrored mesh. The copy's FaceIdxArray has equal values but is not the same instance. The mirrored FaceIdxArray becomes 0, 2, 1, which pins the winding flip for a reflection.

For daylight, the existing tests check location and camera values through the Export helper, but none covers LightingSource.InteriorSunAndArtificial. A scene lit by sun plus artificial light should still get a sky. The test asserts that the "skylight" entry is "1" when exporting with false and that lighting source. If that assertion fails, the exporter needs a fix, but that is a separate look.